Under a race in the custom task scheduler, a queued task can sit unexecuted. A worker thread that is exiting still counts toward the thread limit, so no new thread starts. The task then waits until some later task is queued. Every queued task should run promptly even when no further work arrives.

When a task is queued, it is added to `tasks` under the `tasks` lock, and `workThreads` is compared to `maxThreads` to decide whether to call `StartNewThread`. A worker that finds no more work sets `processingTasks` to false and decrements `workThreads` outside that lock. If the queueing side reads the count just before the decrement, it sees the exiting thread as busy and starts nothing. The exiting thread then leaves without looking at the queue again, and the task is stranded. The existing comment even admits the task may wait for the next enqueue.

I'll move the decrement into a `tasks` lock. In the same lock, the exiting thread rechecks `tasks.Count` and starts a replacement if work remains and the count is below `maxThreads`. Because the enqueue and the exit now serialize on the same lock, one of them always sees the other. I prefer this to keeping the exiting thread in its loop, because it keeps the existing exit path and thread accounting intact.

`StartNewThread` presumably increments `workThreads` itself. That needs a look, because the recheck relies on it to avoid overshooting `maxThreads`. I'll also update the enqueue comment. A test should queue a task exactly as the last worker exits, with no later enqueue, and assert that it completes.